The stored-procedure drop routine reuses one StringBuilder for several batches and never empties it. Each later batch therefore re-sends every earlier drop block along with its own. Today this only works because of the IF EXISTS guards. Each batch should carry only its own drop so the executed SQL matches what the code intends.

Right now the method appends a drop block for one procedure to `stringBuilder`, runs it inside a try/catch that writes errors to the console, and then appends the next block onto the same builder. The batch aimed at `sp_StockBalanceInsert` still contains the earlier drop text. The `sp_StockBalanceSummary` and `sp_StockBalanceSum` batches pick up all the text before them as well. A comment in the code defends this by pointing out that the IF EXISTS guards turn the repeats into no-ops. That holds, but it is wasted work and it is confusing. It also means an error from an earlier block can surface again in a later batch. I'd rather clear the builder before each new block than allocate a fresh one each time. Clearing keeps the single variable the code already uses, and the outdated comment goes away with it.

The same pattern shows up in many sibling classes, and they need the same reset. A test should capture the SQL sent on each execution and confirm it holds exactly one drop block. The wildcard patterns, such as '%sp_StockBalanceSum%' also matching longer names, stay as they are and probably still need a separate look.